Textures currently expose their image only as a live bitmap. There is no simple byte form that can be stored, compared or copied without holding on to a GDI object. Textures should keep their image as PNG bytes and be able to turn those bytes back into an image when one is needed.

The texture class is getting a Bitmap property of type byte[], described as the texture image as PNG bytes, plus a FirstPixelColor property. For that, the helpers in this file need a way to go from a Bitmap to bytes and back. Nothing here does that today; the nearby helpers deal with sizing and scaling. I'll put a pair of small internal static methods here. The encoder returns null for a null image, which matches the property's meaning of "no image assigned". It saves to a MemoryStream as PNG, which is lossless and keeps alpha.

The decoder has a catch. Image.FromStream keeps reading from its stream for as long as the image lives. So I copy the result into a new Bitmap before the stream and the temporary image are disposed, and the caller owns that new bitmap and disposes it. The decoder does not guard against null bytes, so callers have to check first. A test should round-trip a small bitmap with transparency and check that every pixel survives. It should also check that null encodes to null and that the decoded bitmap is still usable after decoding returns. AssignImage probably needs to call these helpers to fill in the new properties, but that code still needs a look.